The StrokeZoomCompensationBehavior zoom dependency property is registered as "Zoom", but its CLR wrapper is ZoomValue. Because the names differ, bindings, style setters and tooling that resolve the property by name can misbehave. The registered name should match the CLR property so it is consistent and predictable.

Today ZoomValueProperty is registered with the string "Zoom", while the CLR accessor and the field name use ZoomValue. WPF expects the registered name to match the wrapper. Lookups by name, XAML setters and the designer probably resolve against "Zoom", while bindings written against ZoomValue depend on the wrapper. The doc comment even flags the mismatch as a quirk. I'll register it with nameof(ZoomValue) instead of changing the literal to "ZoomValue". nameof keeps the name tied to the property through renames, and the compiler checks it. The default of 0.0 and PropertyChangedCallback stay as they are, and I'll reword the comment to match.

I still need to check the rest of the codebase for anything that uses the "Zoom" name directly, such as XAML that sets Zoom on this behavior, Storyboard paths or DependencyPropertyDescriptor lookups. Those would break and need updating. A test should confirm ZoomValueProperty.Name equals "ZoomValue" and that a binding to ZoomValue fires the callback.